Building a PVI declaration crashes with a null reference or "nullable object must have a value" error in two cases: when the cédant is absent and its accredited representative is read, and when a TFCTC or TCTNRC has no taxable base. These cases should work, yielding no representative or no declaration, instead of throwing.

Right now the RepresentantAccredite getter dereferences _cedant directly, so reading the property before a cédant is set throws. In the declaration logic, declarationTFCTC and declarationTCTNRC use a null-conditional on BaseTaxable and then call .Value on the resulting bool?. When BaseTaxable is null, the chain gives null and .Value throws InvalidOperationException. That defeats the point of the ?. guard.

I'll make the getter use ?. so it returns null with no cédant. For the two flags, I'll compare the bool? straight to false rather than unwrapping it. Null then compares unequal to false, so a missing taxable base means no declaration, which fits the intent. I'm not using GetValueOrDefault(), because it would map null to false, and "false == false" would wrongly declare. Tests should cover a null BaseTaxable giving false without throwing, a non-zero PrixCessionTerrain giving true, and a missing cédant giving a null representative.